The number recognition service is out of step with the shared settings and contracts that the barcode service and the number recognition editor already use. It still fetches its zone and system settings in an older way, and it uses old names for the result-window states. The result is that it either fails to build or comes up without its settings. When both settings objects are missing, Initialize leaves the service unusable without any error. The service should read the same zone and system settings the editor uses, under the current key names. With no zones defined, its result window should still stay hidden.

Right now the service gets its two settings objects, in both the field initializers and Initialize, by calling Settings() on SettingsType values named NumberRecognitionZoneSettings and NumberRecognitionSystemSettings. The editor reads through the ServiceExtensions.Settings indexer with the keys NumberRecognitionZones and NumberRecognition. The barcode service reads the same way, with BarcodeZones and Barcode, following a zone-plural/system-plain pattern. Initialize casts with "as" and returns early if either result is null. A wrong key therefore shows up as no error at all, just a dead service. The risky part is putting the keys on the right casts: the zone settings go under NumberRecognitionZones and the system settings under NumberRecognition. It is tempting to read the plain name as the zone key.

SetResultWindowState still checks ResultWindowState.Eject and swaps it for Close when NumberRecognitionZoneSettings.Instance.Zones has no entries. The barcode service now tests for Visible and replaces it with Hidden, so I am bringing this one in line with it. The behaviour stays the same: a request to show the window while no zones exist hides it instead, and the early return when the service is disabled is unchanged. The comment above it still speaks of eject and close, so it is probably worth rewording in the same pass.

Two smaller compile issues come with this. Lane masks are built with rect.ImageMaskFromRectangle(), and the barcode service now calls MaskExtensions.ImageMaskFromRectangle(rect) directly. I am doing the same here. It avoids depending on the extension being in scope through whatever using directives this file ends up with. In the parallel result loop, curResult is typed as INumberRecognitionResult. I am switching it to var so that Repeat, RollTicket and the following assignments go straight to the ViewableInspectionResult just stored in viewableResults[i]. That probably avoids relying on the interface still being implemented, or still exposing those setters, under the new contracts. It needs a quick check that nothing later in that lambda depended on the interface type specifically.

For testing, the most valuable thing is that the settings the service resolves are the same instances the store holds under NumberRecognitionZones and NumberRecognition, loaded from job storage. The new NumberRecognitionTests already assert this with Assert.Same for the zone settings. Ideally a test also covers the result-window rule: a Visible request with an empty zone list should come out as Hidden. Other callers of the old state names or the old Settings() calls in files I have not opened still need a search.